In the factory that builds CommonTrussRoofReturnOptions from legacy sections, the local holding the base options is named `common`. That name says nothing about what the value is: the options for when the roof return is off. Readers misread it as shared defaults. Rename it so its role is clear, with no change in behaviour.

The method first builds a CommonTrussRoofReturnOptions with AdvancedEnabled set to true, SubFasciaEnabled and the other envelope-derived fields copied in. If the Advanced[24] roof-return option does not normalize to "YES", it returns that object as is. Otherwise it reads the front and back gable overhangs and the RoofReturn section, then returns a copy of that object via a `with` expression that sets Enabled = true plus the return-specific fields. So the base object is exactly the "return disabled" result, and the enabled result extends it. The name `common` hides that, and it also echoes the type prefix "Common", which blurs what it means.

I'll rename it to `returnOff`. The early return then reads as returning the off state, and `returnOff with { Enabled = true, ... }` shows the enabled case layered on top. It is a pure rename of a local at three use sites, so no callers change and no new tests are needed. Existing tests for both the off and on paths should pass unchanged.